When an orbital drop is requested and there are more squad units than free legal hexes near the spawn point, the units that find no hex still end up in the drop request with no position. They should be left out of the drop entirely. They should also stay with the mission so that stopping it cleans them up properly, instead of being handed over with nowhere to land.

Right now each unit in _dropSquad picks the nearest legal hex that no other unit has taken yet. If none is left, FirstOrDefault returns null, and the null is still written into _dropPositions. Later, once _dropPositions has any entries, every unit in _dropSquad becomes an OrbitalSupportUnit using whatever is stored for it, so a unit can be sent with a null hex. Then _dropSquad is cleared, which means Stop no longer touches any of these units, including the ones that could not be placed. I want units without a hex never to get an entry in _dropPositions. The request should then be built from _dropPositions.Keys and not from _dropSquad.

I won't clear the whole list. I'll remove from _dropSquad only the units that are keys in _dropPositions, so Stop still removes the leftovers. The Count > 0 check keeps working: when no unit is placed, nothing is requested and every unit stays in _dropSquad. A test should pin three things. With fewer free legal hexes than units, the request contains only the placed units and none has a null position. No two placed units share a hex. The unplaced units stay in _dropSquad so Stop removes them.